Two local variable names in this file do not say what the variables hold. In the least-squares fit that maps display samples onto body samples, the mean of the mapped source points is called `asource`. In the lobby display setup, the body renderer's path relative to the body model is called `signature`. Both names make the surrounding math and matching logic harder to follow. Please rename them so each says what it holds. Behaviour, log text and results should stay exactly as they are. This is part of a wider naming cleanup across the mod.

In the fitting loop, each permutation and sign choice builds `source` from `a`, then takes its mean. That mean is used three times: to centre points for the covariance `sy`, to centre points for the variance `sx`, and to compute `offset = target - scale * mean`. The name `asource` hides that it is a mean. It also sits awkwardly next to `target`, which I take to be the mean of `b`. In the lobby display code, `RelativePath(bodyModel, renderer.transform)` returns a path string. The code then checks it for null, passes it to `t.Find` while walking the display's ancestors, and puts it into the warning text. "Signature" suggests some hash or fingerprint. It is really the body's path, and the warning already calls it "body path".

I'm only renaming, to `sourceMean` and `bodyPath`, and I'm keeping each variable's scope and type. I considered pulling the mean-centring into a helper, or computing `source[i] - mean` once per iteration. But that would change the loop's shape, and the goal is names only. The log message has to stay byte-for-byte the same, so only the interpolated identifier changes. Each name is used in several places: the mean in the `sy` and `sx` sums and the offset, the path in the null check, the `Find` call and the warning. Every use has to move together, or it won't compile. I also need to check that `sourceMean` and `bodyPath` don't shadow anything else in those methods.

Other files get the same treatment in this cleanup. In them, `skins` becomes `skinController`, `head` becomes `rootBone`, `parentGo` becomes `parent`, `item` becomes `rig`, and `rules` becomes `ruleGroups`. Nothing observable should change. A test would pin that down: the fit should pick the same permutation, sign, scale and offset for a fixed pair of sample sets. The lobby matching should pick the same `displayModel`, and should log the same warning when no ancestor matches.